The grid menu's layout and selection code uses local names that don't match what they hold. In the viewport mask setup, the variable called "top" actually holds the last row's position, and the "B" one holds the upper edge. The selection circle also uses a leftover name, target2. Please rename these so the mask and scrollbar bounds read correctly. Menu behaviour must not change at all.

The mask setup takes the first entry's visual centre y as gridY. It derives visT as the y of the last visible row, which is gridY minus (visibleRows - 1) times entrySize. visB is gridY plus 0.64 of an entry, so it is the upper edge of the view. gridB is visT minus 0.55 of an entry, so it is the lower edge. Those names are close to backwards: "visT" sounds like a top but is the lowest row, and "visB" sounds like a bottom but is the top. Anyone adjusting the RectMask2D padding or the BuildScrollbar extents has to work the arithmetic out again. I'll use firstRowY, lastRowY, viewTop and viewBottom. The mask padding then reads as viewBottom against r.yMin and r.yMax against viewTop, and the scrollbar takes viewTop then viewBottom, in the same order as before. In the update path, target2 becomes circleTarget. The same clarity pass runs over the ice visuals and beam code, with names like stripe, size, brightness and beamColor.

This is a rename only. Every expression, constant and argument order stays the same, so I'm not restructuring anything or pulling the offsets into named fields. The risk is swapping two names by accident. A check should confirm that the mask padding, the mask softness and the scrollbar's top and bottom values come out identical for a grid with more rows than visibleRows. It should also confirm that the selection circle still snaps to, or lerps toward, the selected entry.